The synth (compose) screen does not work end to end. From the lobby's workshop, opening the synth screen and entering the compose page should show the daily serial groups with their items. Picking a channel or an item, opening an item's detail, starting a compose, and closing the detail should all respond. Today the synth panel's grouped lists start out unset, and its UI callbacks are not wired to the buttons, so these interactions do nothing or fail. The wanted result is that the whole compose flow works from the lobby, including the daily-limit refusal and the confirmation of a successful compose.

Right now SynthPanel declares m_daliyGroupList, m_activityGroupList, m_vipGroupList and m_otherGroupList with no initializer. Any code that adds to them or clears them before they are assigned hits a null. The panel also has handlers such as OnSelectSynthChannel, OnSelectSynthItem, ShowDetailPanel, OnStartSynth and CloseDetailPanel. Nothing ties them to the MonoToScript event names the UI prefabs fire, so clicking a channel, an item's synth button, the detail's start button or its close button reaches no handler.

For the lists, I'll initialize each one at its declaration to an empty list. That matches what is being done with other fields in this feature, such as LevUpMgr's item list, GUISynth's m_uiData and AvatarTryOn's wardrobe equip. For the callbacks, GUISynth marks its own handlers with MonoToScriptFunAttribute. SynthPanel is a plain class rather than a GUIBase, though, so that attribute scan probably doesn't cover it; I'll check that before relying on it. The simplest route that I know works is to register each handler explicitly with MonoToScript.GetInstance().RegisterFunction during view init, using "SynthPanel."-prefixed names. The registration goes after the UI data is reset and before m_detailPanel.InitView runs. Destroy then has to unregister the same five names after ClearPanelList. Otherwise a reopened screen would find stale delegates pointing at a dead panel, or the second register would clash with the first. The names on both sides must match exactly, and they must match what the prefabs send, which I still need to confirm.

The test should open the synth screen from the lobby and press compose, then check that a compose-info request reaches the server. It should check that the groups and items appear with their day-limit counts. Clicking an item that is at its limit should show only the tip and leave the detail closed. Another item should open its detail with the material counts, confirm on start, and close again on the server's success.